Several data-access methods can fail with a NullReferenceException from their cleanup code instead of reporting the real problem. If something goes wrong before a connection is attached to the command, the cleanup tries to close a connection that does not exist. That crash hides the original error and skips the method's normal failure result. One method also closes a connection it fetches again during cleanup, not the one its query ran on. Every method should close only the connection it actually used, and cleanup must never fail on its own.

Every method in this DAO except one closes its connection in a finally block by calling this.command.Connection.Close(). Connection is probably assigned inside the try. If the failure happens before or during that assignment, for example while getting the connection, then Connection is still null in finally. An exception thrown from finally replaces the one in flight and also replaces any value the catch was about to return. So the caller sees a NullReferenceException instead of the method's normal error path. One method differs: its finally calls getConnection().Close(). I still need to check what getConnection returns each time. Either way, closing whatever it hands back is probably not the same as closing the connection the command ran on, and calling it inside finally can fail too.

The smallest fix that matches the existing style is a null-conditional close on this.command.Connection in every finally. I will use the same form in the getConnection method, so every path closes exactly the connection it used. Turning these methods into using blocks would also work, but it would reshape every method and how the shared command field is handled, which is more than this fix needs. Closing an already closed SqlConnection should be harmless, so no extra state check is needed.

The same pattern appears in the other DAO classes, including the bare dbContext.getConnection().Close() calls, so they need the same treatment. A test should make connection setup fail and check that each method gives its normal failure result instead of a NullReferenceException. On the success path, it should check that the connection the command used ends up closed.